The LLM layer has no single, complete contract for talking to a chat-completions model. Callers cannot describe a conversation of system, user, assistant and tool messages, cannot offer the model tools or read back the tool calls it makes, and cannot attach images for vision. The fallback client used when nothing is configured also fails to build as a streaming source. I need one shared request/message shape with tool and image support, so the new gateway client and the agent's tool loop can both work against it, and so an unconfigured setup still compiles and reports a configuration error cleanly.

Today `UnavailableLlmClient` claims to implement `ILlmClient`, and its streaming method is written as an async method that awaits and then throws `LlmException` with "configuration_error". Because that method contains no `yield`, the compiler does not treat it as an async iterator, so it cannot return `IAsyncEnumerable<LlmStreamEvent>`. Beyond that, the types everything else needs are missing: a request carrying messages, an optional model, and a token cap, plus tools and a tool-choice hint; a message that can be a tool result tied to a call id, an assistant turn with tool calls, or a user turn with image data URLs; and the tool-call and tool-definition records. The new gateway client parses `tool_calls` into tool-call records, and the agent's tool objects turn themselves into definitions, so both depend on these.

I will put the interface and these records next to the existing usage and completion types, so that the whole contract lives in one place. Messages get small factories (`System`, `User`, `Assistant`, `Tool`). These turn a null content into an empty string. They also store an empty tool-call list as null, so that a serializer can leave `tool_calls` out, not send an empty array that some endpoints refuse. Tools and images are init properties, not constructor arguments, so existing callers that pass only a role and content keep working. The stream event kind becomes a small enum with the values Delta and Completed.

For the fallback stream, I could drop `async` and throw directly, but then the error would fire when `StreamAsync` is called, not when it is enumerated. That would differ from how the real client behaves. Instead I add an unreachable `yield break` after the throw and suppress CS0162 around it. The method then becomes an iterator, and the error surfaces on the first move-next. Tests should pin down that enumerating the fallback stream throws `LlmException` with "configuration_error", that `Assistant` with an empty list leaves `ToolCalls` null, and that the factories never leave Content null.